Queries run through PobierzDataSet can hang the application. The command timeout is labelled as 90 seconds but is actually far longer, so a stuck query blocks almost indefinitely. Also, if opening the connection or running the query throws an exception that is not handled locally, the semaphore guarding database access is never freed, so every later database call waits forever. Both should be fixed.

CzasWykonaniaKomendy is set to 90000 with a comment saying 90 seconds. It is probably used as a command timeout, which ADO.NET counts in seconds, so the real limit is about a day, not 90 seconds. Setting it to 90 makes the value match the comment. The second problem is the semaphore. PobierzDataSet takes m_semafor before the call to p_sqlPolaczenie.Open. The code releases it when Open returns false, but if Open throws, for example when p_bCzyObsluzycWyjatek asks it not to handle errors itself, the exception leaves with the semaphore still held. The same thing happens in the query block for any exception the existing catch does not take.

I could move the release into the finally block, but I still need to check what that finally does and whether the existing catch or the success path already releases. A blanket release there risks releasing twice. Instead I add narrow catch blocks that release and rethrow, so the behaviour on normal paths stays exactly as it is. A test should make Open throw, then make the query throw an exception type the existing catch does not handle, and check that a later PobierzDataSet call still gets the semaphore.